Form access levels are named inconsistently across the services. The access service speaks of View, Participant and Owner, while its callers ask for Edit, Manage or Reader, and page access already uses VIEW, EDIT and FULL. The references do not agree, so the code cannot build as it stands. The level name also reaches clients as the role string on shared forms in listings. I want one naming for form access levels, VIEW, EDIT and FULL, to match pages. Every permission decision must stay exactly as it is today.

Today `FormAccessService` resolves a caller's level on a form with `View`, `Participant` and `Owner`. An anonymous caller on a public form gets `View` when `includePublicFallback` is on. The creator, or a workspace `ROLE_OWNER`, gets `Owner`. A workspace `ROLE_PARTICIPANT` gets `Participant`. After that, public `View` is the last resort. `Allows` treats the levels as cumulative.

The callers expect other names. `FormService` asks for `FormAccess.Edit` and `FormAccess.Manage` and passes a named argument `respectPublicFlag`, but the parameter here is `includePublicFallback`. `FormListService` asks for `FormAccess.Reader`. These references cannot all resolve against one enum, so the vocabulary has to be settled in one place.

I am choosing the uppercase names `VIEW`, `EDIT` and `FULL` rather than keeping the PascalCase set here and fixing only the callers. These names are more than internal labels. `FormListService` calls `role.ToString()` when it builds the overview DTO, so the member name is the role string a client receives. `PageService` already reports "FULL", "EDIT" and "VIEW" for pages and uses `PageAccess.Edit` and `PageAccess.Full`. The same reasoning covers the sort modes, because stored preferences go through a case-sensitive `Enum.TryParse`, so the member names must match whatever strings are persisted. A separate mapping layer from PascalCase members to wire strings would be one more thing to keep in sync, and the code already relies on `ToString` and `TryParse` directly.

The mapping is one-to-one: `View` becomes `VIEW`, `Participant` becomes `EDIT` and `Owner` becomes `FULL`. The control flow stays the same. The creator check still runs before the workspace lookup. A per-form role still overrides workspace participation. `CanReadAnswersAsync` still passes `false`, so a public form alone grants nothing there. `Allows(null, ...)` still returns false. The doc comments still speak of Owner and Participant and should probably be reworded to match.

Beyond this file, the enum declaration itself needs the new members. `FormService` needs its calls moved to `EDIT` and `FULL` and the named argument changed to `includePublicFallback`. `FormListService` needs `VIEW`. The related renames in `FormSortMode`, `OverviewFormsSortMode`, `FormDeleteOutcome` and `PageAccess` go along with it. I should also check whether any stored `PrivateFormsSortMode` or `OverviewFormsSortMode` values use the old spellings, since those would fail to parse and silently fall back to the defaults.

Tests should pin down the full `Allows` matrix for `VIEW`, `EDIT`, `FULL` and null. They should cover the creator and a workspace `ROLE_OWNER` resolving to `FULL`, and `ROLE_PARTICIPANT` to `EDIT`. They should check that an anonymous caller on a public form gets `VIEW` and that the same caller is denied by `CanReadAnswersAsync`. Finally, they should assert the exact role strings that appear on shared entries in the overview listing.